The move-info calculation in JsDrawView.GetAdjusterMoveInfo handles kinds of adjustment, such as item moves, axis-constrained drags and triangle handles, that the adjuster-position enum cannot express. As a result that code can't be written or compiled against it. Existing adjuster values must keep their meanings.

Today the enum ends at Free = 12, after the corner and edge positions such as RightMid = 10 and RightBtm = 11. The move-info code in JsDrawView, which I am also bringing over into the JsDrawControl namespace, switches on kinds like a whole-item move, X/Y/XY drags with their minus-direction variants, and several triangle handles. None of these exist in the enum, so that code cannot resolve them. I could introduce a separate enum just for move kinds. That would force the move-info calculation to take two types for what is one dispatch, so I will extend this enum instead.

The new members start at 13, after Free, with explicit values. That way nothing already stored or compared by number shifts. I will note in the doc comment that existing adjusters never produce them. A test should pin the existing numeric values and check that the new ones do not collide with them.